The inflate engine calls into its blocks layer through a class and methods whose names say nothing: `ao`, `aq`, `jn`, `jm`, `jl` and `jk`. The field that holds this state is called `Window`, even though it holds the whole blocks state. Anyone reading `InflateEngine2` has to open the other class to learn which call creates, resets, frees or runs the blocks. I want the names to describe their roles as zlib's inflate_blocks new, reset, free and run steps. The engine's behaviour and return codes must not change at all.

Today `InflateEngine2` keeps an `ao.aq` in a field named `Window`. During init it creates that field with `ao.jn`, and if the result is null it reports Z_MEM_ERROR. It resets the field with `ao.jm` at the end of init and again in the BLOCKS state, where the call also fills `ComputedCheck`. It frees the field with `ao.jl` on end and runs it with `ao.jk` in the BLOCKS case. The doc comments in `ao` already name each method's zlib counterpart: inflate_blocks_new, inflate_blocks_reset and inflate_blocks_free. So the meaning is known. Only the names hide it. The field name is wrong as well. The object holds the raw Inflater, pending output, the running Adler-32 and the input bookkeeping, not just a window.

I plan to rename, not rework. The class becomes `InflateBlocks`, with `Create`, `Reset`, `Free` and `Inflate`. The nested state becomes `InflateBlocksState`, and the engine field becomes `Blocks`. I am keeping the methods static and keeping their `ref ZStream` and `ref` state parameters exactly as they are. Turning them into instance methods might look neater, but `Free` nulls the caller's reference through `ref`. `Inflate` also takes the state by `ref`, and `Create` ignores its window-size argument. A rename keeps all of that intact and keeps this change easy to check. Reshaping can come separately if it is ever wanted.

Every call site in the engine has to change along with the declarations in the other file. That covers the initial null assignment in init, the init assignment and its null check, both `Reset` calls, the guarded `Free` in end, the BLOCKS-case `Inflate`, and the `InflateState` field declaration. The comment beside the null check ("A null window...") needs to say "blocks state" so it still matches the code. Any other reference to `ao`, `aq` or the old method names elsewhere in the project still needs a search, because a missed one will simply fail to compile. The public constructor `ao()` becomes `InflateBlocks()`.

Since behaviour must stay identical, existing inflate tests should pass unchanged and are the real check. To pin it down, I would test a zlib-wrapped stream and a raw stream, using negative windowBits. For each, the output and Z_STREAM_END should match, and in the wrapped case the Adler-32 trailer must still verify via `ComputedCheck`. Corrupt input should still end in Z_DATA_ERROR and the sticky BAD state. Calling end and then another call should still return Z_STREAM_ERROR.